Checking the external reference sensor in the step-test screen uses the old sensor-type values, SensorType.RTD_CVD and SensorType.SPRT. The sensor library has moved to a consolidated set of type names, and the rest of the UI and the SCPI counters are moving to them as well. With the old values, the step-test check no longer lines up with how sensors are categorised elsewhere, so a CVD or SPRT reference may not be found for display. The CVD and SPRT reference checks should find the same sensor records that the rest of the application uses.

When the reference sensor is a CVD type, this branch calls TableUUTSensor.GetSensor with the sensor name, the serial number and SensorType.RTD_CVD, first with the flag true and then with it false. The SPRT branch does the same with SensorType.SPRT. The results are cast with as to RTDCVDSensor or SPRTSensor and passed to SensorsCVDInfoForm or SensorsSPRTInfoForm. The type enum now uses the consolidated names. The other callers being migrated map CVD lookups to RTDCVDSensor and SPRT lookups to SPRTSensor, replacing a mix of RPT, STD_SPRT, NORMAL_SPRT, SMART_CVD and similar. This file needs the same mapping so its lookups land on the same records.

I'll keep the change minimal: swap the enum argument in all four GetSensor calls and leave the two-pass true/false lookup, the casts and the form titles as they are. I could add a lookup by sensor id first, as one of the main-form callers does, but that would change behaviour beyond the rename. The comment above says sensInfo can still be null, or become null through the as cast, and that stays true. The forms must still cope with a null argument.

Every remaining use of the old enum members across the project still needs a look, because any leftover reference would either stop compiling or quietly pick the wrong category. A test should confirm that a stored CVD reference and a stored SPRT reference are each found by name and serial number under the new types. It should also check that an unknown serial still reaches the form as null without throwing.